The packet-building code in the communication helper uses bare literal 1s for the delimiter bytes when computing a packet's length, and casts a command-type value to byte when it is probably byte already. This is hard to read and easy to get wrong. It should state what each term means, with packets unchanged byte for byte.

GetPacketLength adds up the length prefix, the operation byte, the command ID, the command name and the command data. After the command ID, the command name and the command data sit three separate literal 1s, one for each delimiter. A reader has to guess what those 1s are, even though the neighbouring terms already use named sizes such as LengthBytes, s_OperationSize and s_CommandIdSize. I will use an s_DelimiterSize term in all three places so the formula reads the same way throughout. The constant must equal 1, so every computed length stays the same.

When the sender writes the operation byte, it casts the entry from CommandTypeChars to byte. The table probably stores bytes already, so the cast does nothing and I can drop it. If the build fails, the table's type needs a look. This matches the related cleanup elsewhere, which replaces literal 2s with LengthBytes and removes redundant casts.

A test should check that GetPacketLength returns the same values as before, including when CommandData is null, and that the serialized packets are identical byte for byte.